In the climb history, map names never show whether the tomb was open or closed, even when that state was recorded. The open/closed note should appear for the biome that holds the tomb, worded clearly as the tomb's state, so players can tell tomb runs apart.

Right now the suffix builder adds the open/closed word only when `mapBiome.BiomeType` is `Biome.BiomeType.Tomb` and `OpenTomb` has a value. The tomb state is probably recorded on the Mesa stage, so that check likely never matches and the state is silently dropped. I want to key the check on `Biome.BiomeType.Mesa` rather than try to map Mesa onto Tomb elsewhere, because the record already carries the biome type as played. The rest stays as it is. When `OpenTomb` is null, nothing is added. When there is a variant, the state is still joined into the single parenthesised suffix after the variant.

The words themselves are generic `ClimbText.Open` and `ClimbText.Closed`. Other strings in the UI are being renamed at the same time, so I am switching to `TombOpen` and `TombClosed`. Those keys and their translations still need to exist in the text table. Tests should cover a Mesa entry with `OpenTomb` true, false and null, with and without a variant. They should also check that a non-Mesa entry with `OpenTomb` set gets no suffix.